Non-Xanatif tower attacks sometimes come back from the pool as a recycled SpectrePolymorphe instead of a plain attack. Calling the state-name setup more than once also appends duplicate names. Pooling and setup should return a plain attack and one clean set of names.

In create, the Xanatif branch already limits reuse to a recyclable SpectrePolymorphe. The branch for other types walks the shared list and takes the first entry with recyclable set, whatever its runtime class. Because SpectrePolymorphe lives in the same pool, a normal tower can get a subclass instance and act with its specific behaviour. I'll add a check that attT.GetType() is exactly typeof(AttaqueTour), because an is-check would match subclasses. I'll also update the doc comment to state the new rule.

initialisation appends three names to etatNames, and GetEtatNom indexes by etat. A second call appends them again, which is harmless for indices 0–2 but grows the list. Clearing first makes the call idempotent. A test should confirm that a recycled SpectrePolymorphe is not handed to a non-Xanatif type, and that calling initialisation twice leaves exactly three names.